Opening a damaged test file from the dashboard goes wrong. The "please wait" message is probably left on screen, and it is not clear that the user is told the load failed. Loading a bad file should close the wait message and show an error box. Afterwards the dashboard should keep working.

The load path, c_LoadTest, probably shows a MessageI wait form while it reads the file. A file that cannot be parsed then throws before that form is closed, so a visible MessageI stays open and no error reaches the user. The fix belongs in the load handler, which needs a look. Whatever the parse failure is, the handler should close the wait form and raise a message box titled "Error". A try/finally around the read is probably the way, so the form closes on every path, not only the one that gets caught.

The existing load test fits well for this. I will write a small text file, damaged.dat, next to the saved run and call c_LoadTest on it inside an ErrorBoxWatch. That watch closes any visible "Error" box and records that one was shown. Then I assert that no MessageI is still visible. The test then goes on to Start and Stop, which confirms the dashboard still works after the failure.